Several regressions in gameplay state need fixing and locking down with tests. When the ink splat on a player's head is re-triggered while it is still animating, it settles at the wrong size instead of its normal resting scale. After a gift "dies" and later respawns, its shadow can stay flattened. A gift that has been hidden keeps its collider enabled, so it can still be hit. A leg pressed up under a ceiling should grab it and draw at full width. These should all behave correctly and stay that way.

Start with the ink splat. In Head, EnableInkSplat kills the running tweens and then bases its squash on whatever inkSplat.localScale is at that moment. If a second splat lands mid-tween, the "resting" scale it springs back to is already squashed, and the drift compounds. The fix is to record the splat's scale once in Start and always tween toward it. Reading the current scale would only work if tweens were guaranteed to finish. To test it, I'll fire EnableInkSplat a second time right after the player is inked in the BLIND_LUCK scenario. Once the ink wears off, the InkSplat transform's localScale should equal Vector3.one.

Gift has two problems. First, the bored shrink flattens the shadow, but the respawn tween only resets scale.x, so the height never comes back. I'll capture the shadow's y scale where it is reparented and restore it in the same loop that sets x. The test waits a couple of frames after the gift is alive again and expects the SHADOW's localScale.y to be 1, which probably matches its authored scale. Second, the hide path sets _collider.enabled to true even though the gift is being made kinematic and hidden until the next spawn. That should be false, and the test checks that the Collider2D is disabled right after alive goes false. While in Gift, I also need to fix the OverlapBoxAll call: it passes the layer mask in the angle slot, so the explicit 0f angle has to go before the mask.

For the leg, I want a regression check. After the kick test, I'll move the ledge body into room0's ceiling and hold the player at y 8.15 for a few frames. Then LEG3 should report grabbing, and its LineRenderer endWidth should exceed 0.6. The leg code behind that still needs a look to confirm why it fails today. Select-screen tests for hat parenting and ReadyZone occupancy counts change alongside.